The language enum is still named `HITLaneguage` even though the namespaces use the RENVAREX product name. Every screen that checks the user's language (DecCompany search and the others) should refer to the RENVAREX-named enum instead. The branding stays consistent, and Arabic/English layout direction and column-name behavior do not change.

Right now pgDecCompanySearch stores `CommonValues.Lng` in a field typed `HITLaneguage`. It compares that field against `HITLaneguage.Arabic` and `HITLaneguage.English` to set `LayoutRoot.FlowDirection` and to assign the name search text box's `Name`. The enum's type name is the only thing out of step with the RENVAREX namespaces. The behavior is fine. So I rename the type everywhere it is used, to `RENVAREXLaneguage`. I keep the member names Arabic and English and keep the misspelling "Laneguage", so each call site only changes its type prefix. I am not aliasing the old name or adding a wrapper, because that would leave two names for one concept.

This is a cross-cutting rename. The enum declaration and `CommonValues.Lng`'s declared type probably need to change too. So do the many other screens in Hos, Inv, Lgs, Acc, Gold, Trns and the Reference search pages that declare `_Lng` or compare against the enum. Any leftover reference to the old name will break the build. Languages other than Arabic or English still fall through both branches, exactly as before. The useful checks are a clean build and one screen per language, confirming that the flow direction and the `DEC_NAME` search column name are unchanged.